Each console view test class carries its own private SynchronizationContext, along with its own pump loop and timeout. These exist to work around Mono's WinForms context, which sends posts to whichever thread made the first context. The copies differ slightly and have to be kept in step by hand, and the configuration tests also reset Globals and overwrite its context by reflection. The tests should share one way of running the UI thread's pending work and waiting on a condition. Separately, nothing checks that editing a channel's motion exclusion grid in the console is saved to the server, and that check is wanted.

Today `ConfigurationViewsTests` builds a `TestThreadContext` in `Start`. It installs that context on the thread and pushes it into `Globals.SynchronizationContext` by reflection, after calling `Globals.Reset()` before `Globals.StartSession`. Every entry point then calls `OnConsoleThread()` to reinstall the context, because a modal dialog's loop leaves Mono's WinForms context behind it. `Pump()` drains the queue and calls `Application.DoEvents()`. `Load` and the device delete test each hand-roll a loop of `Pump()` and `Thread.Sleep(20)` against a deadline, 10 seconds in `Load` and 5 in the delete test. The other view test classes repeat the same idea in their own ways: `JobContext` hung on `Application.Idle` with `AutoInstall` switched off, `UiContext` over a `BlockingCollection`, and `WizardThreadContext`.

The cause is the same everywhere. Posts from awaits and view models can land on a thread nobody pumps, so each class grew a private queue. I want that knowledge in one place: a `UiThreadContext` whose `Pump(condition, seconds)` runs posted work and waits, and returns whether the condition became true. `Load` becomes `UiThreadContext.Pump(() => !table.IsUpdating, 10)`, and the delete test waits the same way with 5 seconds. The other classes call it too. One of them asserts on the returned bool and passes no timeout, so it relies on whatever default the helper has.

I could have lifted `TestThreadContext` into a base class and kept the `OnConsoleThread` calls. But that keeps the reflection write to `Globals` and the per-call reinstalling in every test, which is the fragile part. With the shared helper, `CreateEditor`, `EditEditor`, `Load` and `Run` no longer reinstall anything. `Run` only executes the action and calls `Application.DoEvents()`, and longer waits go through `Pump`. Removing `Globals.Reset()` from `Start` follows from this, because its only noted effect was taking the thread's context that the test then had to replace. Whether the session setup or the helper now provides the console's context to `Globals` still needs a look before I rely on it.

There are edge cases to watch. If `Run` drains nothing from a queue and a test expected posted work to finish right after an action, it has to wait through `Pump` instead. The delete test already does. Any other test that asserts immediately after `Run` on async results needs checking. The timeouts stay at 10 and 5 seconds where they were given. `ArchiveBackupTests` becomes `IDisposable` so it can release the wizard's `UiThreadContext`. `MonitoringAuditViewsTests` no longer has to restore `AutoInstall` or the previous context in `Dispose`.

With the plumbing shared, I add the missing coverage. `MotionExclusionGridIsSaved` starts the session, selects the channel, and opens the stored `DeviceChannel` in the editor. It takes the motion detector page and executes `ShowMotionExclusionGridCommand`. The dialog handler finds the `MotionExclusionGridDialogViewModel`, clears `IsExcluded` on the cell at column 2, row 1, calls `SetIsChanged(true)`, and runs `OkCommand`. This goes through the real dialog path, so it also checks that no extra dialogs appear.

The test should pin down that the server's copy changed for exactly that cell. After reloading the channel, `GetMotionGrid()` must give `grid[2, 1]` true. Its neighbour `grid[3, 1]` must still be false, which shows the edit did not spill over or reset the grid. `ExtraDialogs` must be empty.